The firmware upgrade screen cannot yet make the decisions the upgrade workflow needs from its device and row data. It cannot tell that a device sits in its boot loader or waits in its upgrade loader. It cannot tell whether a comms configuration password is set, or whether the device's network is PROFINET, a temporary DCP address or a DHCP link-local fallback. Clone options are not kept valid for each product family, and rows can still be edited while an upgrade runs. Without these, users can pick options that make no sense or change a row during an upgrade.

Today `DeviceInfo` holds display data, such as the type and version text, and notifies on `DeviceTypeAndVersion`. `FirmwareUpgradeData` holds the row's enable flags, for example `EnableDisableGridRowDetailsCloneFileBrowseButton`, which notifies only its own name. Nothing on these models knows the device's numeric version, its password state or its network situation. Nothing keeps the row's `ConfigOptions` in line with its family, so every caller has to repeat those rules or skip them.

For the device I add `FWNumeric`, the version as the device reports it in hex. A boot loader reports no major byte, so `(FWNumeric & 0xFF00) == 0` marks it. A catch: the default of 0 reads as "in boot loader", so discovery has to fill this field for every device. I'll check that it does. `PWSet` stays the raw discovery string, and `bPWSet` is true only for "1". The setter notifies both names so bindings on the bool refresh too. The display text for a missing password or passcode follows `bPWSet`. The PROFINET and temporary-DCP checks look for words in the upper-cased `HW` plus `Description`. Null parts concatenate harmlessly. The link-local check guards a null `IP` before testing the "169.254." prefix. `IsEqual` matches on serial number and IP, so a device that changed address counts as a different one.

On the row, upgrade-loader mode means the Bonjour service contains "_upgevritor", and a null service gives false. For clone options I keep the rules in one place and do not scatter them through the view model. EPackLite allows only ConfIN. Mini8 and 3500 allow only NA. Other families cannot take ConfIN, and only EPC2000 may keep NA. An invalid choice falls back to the family default: ConfIN for EPackLite, NA for EPC2000, Mini8 and 3500, and RestoreConfig for the rest. The combobox is enabled unless the option is ConfIN or NA, and the browse button only for UploadNewConfig. Both stay off while an upgrade runs. That is why `DisableChangesWhilePerformingUpgrade` is part of `UpdateCloneConfigOptionsCombobox` rather than a separate toggle that could drift out of step.

The load-new-clone-only setup applies to EPack and EPC2000 only. It returns false and leaves other rows unchanged, so the caller can tell which rows took it. Leaving that setup can reset the option to the default, and either way it recomputes the enable flags. Disabling before an upgrade and re-enabling after it sets the lock flag, selection and row editing, then recomputes the same way.

Views probably bind to a name without the "Disable" in it, so I add `EnableGridRowDetailsCloneFileBrowseButton` as an alias. The existing setter then notifies both names. This relies on `Notify` accepting several property names, which I still need to check. I also add plain holders the workflow needs: the package's hex version, the .upf path and the new comms password. The log gets one line-appending helper. Elsewhere, the compatibility checker gains a family-aware overload with error messages, and the unpacker gains hex-version and boot-file parsing. Both sides feed the row state above.

Tests should pin several things: `isDeviceFirmwareInBootUpgrade` true for 0x0061 and false for 0x0601, `bPWSet` for "1" against "0", and upgrade-mode detection for "_upgevritor._tcp." against "_modbus._tcp.". They should also show that clone-only loading is taken by EPack and EPC2000 and refused by the others, and that an invalid option snaps back to the family default.